The loop that walks the local Administrators group members keeps a second variable, `info`, that is only a copy of `buffer`. It adds nothing and makes the reader wonder whether the two pointers can differ. The offset for each entry should come straight from `buffer`, and nothing else should change.

When `NetLocalGroupGetMembers` returns 0 and hands back a non-null `buffer`, the code copies it into `info`. It then computes each `LOCALGROUP_MEMBERS_INFO_0` address as `info.ToInt64() + (long)i * size` for each index below `entriesRead`. Nothing ever reassigns `info`, so it is always equal to `buffer`. The alias suggests a pattern where one pointer walks forward while the other is kept for freeing. That is not what happens here, because each offset is computed fresh from the base.

I will drop `info` and compute the offset from `buffer` directly. I keep the `long` multiply and the `ToInt64` base so 64-bit addresses still work. The zero-SID `continue` and the loop bounds stay as they are. Any later free of the buffer should still get the same base pointer, and that is worth a quick look. This is a refactor with no change in behaviour. A test, if one exists, should confirm that the enumerated admin SIDs come out the same for a group with several members.